The data classes for customer pricing periods, despatch pallet allocation, inwards receipt packaging summaries, suppliers and others run their commands through execute methods called on the system-arguments object, mSysArgs.ExecuteNonQuery and mSysArgs.ExecuteDataTable. Other data access in the project already goes through Torvovia.Core.Data. This mix makes it unclear where command execution lives, and changes to that path have to be made in two places. I want every save, delete and query in these classes to run through the shared Torvovia.Core.Data routines. Row counts and returned tables must not change, so concurrency detection and reads keep working as they do now.

In CustomerPricingPeriod, saving builds a command with SaveRecordDbCommandCreate and runs it with mSysArgs.ExecuteNonQuery(mDbTransaction, myDbCommand). The returned iRowCount decides whether the caller sees a concurrency failure. Deleting by id runs CreateDeleteDbCommand the same way and ignores the count. The load and list paths build their commands with mSysArgs.CreateCommand and fill a DataTable through mSysArgs.ExecuteDataTable. The other entity classes use the same pattern. Some of them already build commands with Torvovia.Core.Data.CreateCommand and still execute through mSysArgs, which shows the half-finished state.

Execution should live in Torvovia.Core.Data, next to CreateCommand. The shared module's ExecuteNonQuery and ExecuteDataTable take the system-arguments object as their first parameter, followed by the transaction and the command. Each call site therefore swaps receiver for argument: mSysArgs moves into the parameter list and the rest of the call stays as it is. I could keep the instance methods and have them forward to the module, but then nothing would push call sites off them. I could also pass only the transaction and drop mSysArgs, but mSysArgs probably carries logging or connection context the execution needs, so I keep passing it. In this file I am deliberately leaving the command-building calls on mSysArgs.CreateCommand. Moving them as well is a separate step that needs its own check that behaviour matches.

The row count matters most. The save in CustomerPricingPeriod, and the saves in DespatchAllocatePallet and Supplier, treat zero rows as "changed or removed since read" and set ReOpenRequired. The shared ExecuteNonQuery has to return the same affected-row count the instance method returned. That holds only if it applies the same connection and transaction handling, for example honouring mDbTransaction when it is set and using its own connection when it is Nothing. I still need to confirm that it does not change SET NOCOUNT or the count reported for batches that end in SELECT statements. The InwardsReceipt comment depends on those trailing SELECTs not being counted. Delete paths ignore the count, so the only risk there is an exception.

Every call site in each class has to change: save, delete, the two list loaders and the filtered DataTable query. The other entity classes get the same mechanical edit. After that, I should search the project for any remaining mSysArgs.ExecuteNonQuery or mSysArgs.ExecuteDataTable callers before deciding whether to mark the instance methods obsolete.

Tests should cover three things. Saving a CustomerPricingPeriod whose ConcurTimeStamp is stale must return zero rows and the concurrency result. A fresh insert and update must return a nonzero count. Loads and filtered queries must return the same columns and rows, both inside a transaction and with no transaction.